Several Korean sigil descriptions in the language pack say something different from the English text they translate. Four are affected: the damage-reflect sigil on being struck, the end-of-turn heal of adjacent cards, the sigil that irritates the opponent so it cannot attack, and the one that gives 1 Remnant on taking damage. They add conditions, change numbers or describe unrelated mechanics. Korean players are therefore told the wrong rules. Each Korean string should state the same effect as its English source, and the comment above each entry should describe what the Korean now says.

Each entry is a call to SimplifiedChineseLanguagePackPlugin.Translate. It passes the mod id, a null value, the English source string, the Korean text and Language.Korean, and a short comment above it explains the Korean. In four entries the Korean goes beyond or against the English. The striker-reflect line adds a condition that the source must still be alive, and it sets the damage to the creature's current attack. The English only says "equal damage." The adjacent-heal line heals a fixed 1 to the left slot, and the right slot only when there is no left slot. The English says adjacent cards, healed by the creature's Attack. The irritate line talks about the player's side, non-giant opponents and ignored passive attack modifiers. None of that is in the English, which says the opponent cannot attack. The Remnant line says the creature gains Remnant when it damages itself. The English says it gives 1 Remnant on taking damage.

The cause is plainly that the Korean was written to describe mechanics or conditions the source text does not contain. The comments even point this out by listing the added conditions. A translation pack should carry the meaning of the English. If the code behaves in a more detailed way, that belongs in the English source or the sigil itself, not only in one locale. So I rewrite each Korean string to follow its English closely. The reflect line becomes "damage equal to the damage taken" to the attacking card. The heal line covers adjacent cards by the creature's own attack, prefixed with "턴이 끝날 때". The irritate line says the creature irritates the opponent so it cannot attack. The Remnant line gives 잔향 1 when it takes damage. I also rewrite the comments so they describe the new Korean, not the old mismatch.

An alternative is to keep the detailed wording and change the English. The English strings are the lookup keys, though. Editing them would break the match against the game's text, so only the Korean side changes. Keeping the keys byte-for-byte identical matters for the same reason. The sigil names nearby, such as 손상됨, 파티 선물, 잡음 and 물기, look fine and stay as they are.

I keep the placeholder [creature] exactly as written, with the 이(가) particle form the rest of the file uses. I use 잔향 for Remnant so it matches the term elsewhere. No other files or code paths need to change, since this is purely string data. Other Korean entries in the file may have the same kind of drift, which is probably worth a separate pass.

A test or manual check should confirm three things. Each of the four English keys still resolves under Language.Korean. The Korean text contains [creature] unchanged. The in-game descriptions for these four sigils show the new wording.